The batch Excel import handler for a unit-project node uses local names that say nothing about what they hold. The unit-project number taken from the node's Tag is called Attribute1. The unit-project name is called Attribute2. The list of expected tables that no sheet matched is called str7. The per-file sheet table is called dt1. Anyone following how this data flows into clearTab, ImportTable, RefreshGridData and the PingBiao_ZBInfoMx insert has to work out each meaning again. I want these locals to carry names that describe their contents. Behaviour must not change at all.

The handler takes the text after the first '*' in the selected node's Tag and keeps it in Attribute1. If the node text contains "(", it scans PingBiao_ZB_DanWeiGC for rows whose DanWeiGCName and DanWeiGCNo both appear in the text, and the last match goes into Attribute2. If no row matches, Attribute2 stays empty. Without a "(", it uses the node text as is. These two values then go to clearTab, clearZBInfoMx and ImportTable, the number alone goes to RefreshGridData, and both go into the Attribute1 and Attribute2 parameters of the ZBInfoMx insert. The number is also assigned to DanWeiGCNo on both dock panels. What they really are is the unit-project number and name. The names Attribute1 and Attribute2 come from the database columns, not from what the values mean.

I plan to rename them danWeiGCNo and danWeiGCName. Those names match the DanWeiGC columns the lookup reads and the DanWeiGCNo property the number is assigned to. I also considered keeping Attribute1/Attribute2 so the locals line up with the insert's column names. That would only make sense if the reader thinks in terms of storage, and the insert's OleDb parameter names ("@Attribute1", "@Attribute2") already show the mapping. I'll leave those parameter strings and the SQL text alone. The positional '?' placeholders mean the parameter names don't affect binding, but changing a string literal that mirrors a column isn't something I need to do.

str7 holds the newline-joined names of tables in dtMxTable whose ExcelPath is still empty after a file is processed. It is rebuilt for each file, and whatever the last file leaves is written as BookMarkName. missingTables says exactly that. dt1 holds the cleaned sheet names of one workbook, and dtSheets fits it. I'll update the comment that mentions "Attribute1" as the Tag's suffix, and the one saying Attribute2 stays empty, so the prose still matches the code.

This is a pure local rename, so nothing outside the method should change. Still, I'll check every use of each name inside the method. That includes the catch block's clearTab call, which must use the same two values as the first one, and the RefreshGridData loop, which passes only the number. The missingTables concatenation has to keep its last-item check: no trailing "\n" after the final name. The quirks stay as they are. The bin-file save uses the last matching path for every tab. A missing selected tab lands in the catch. An empty name can reach ImportTable and the insert when nothing matches. I'm not touching any of these here.

Another form has the same pattern with names that are even more misleading, shebeiid and shengshi, and it gets the matching gcno/gcname rename. A bill-export method's byte array becomes billData. Keeping these together gives the codebase one vocabulary for the unit-project number and name.

For verification, the code should compile with no references left to the old names. A batch import on a node with a bracketed label, and one on a node with a plain label, should produce the same PingBiao_ZBInfoMx row as before: the same BookMarkName list, Attribute1 and Attribute2. The grids should refresh the same way. A test could pin down that the missing-table string is the newline-joined names with no trailing separator, and that a failed import still clears the unit project's data.